In the slab reinforcement code, the four boundary lines that bound the slab region carry the unclear name "Hazakura", which says nothing about what they are. The file also calls System.Math through a one-letter alias, `sw`, which sits right next to the `sW` local holding the start bay width, so lines such as `sW = sw.Abs(...)` are easy to misread. I'd like the boundary lines named for what they are and the math calls written plainly. Behaviour must stay exactly the same: same bar lines, counts and lap lengths.

The bar layout routine declares four Line2d locals, HazakuraX1, HazakuraX2, HazakuraY1 and HazakuraY2. FenXi2 fills them from the X1LS and Y1LS grid line sets, and their intersections give the corner points Y1, Y2 and X2, with X1 equal to Y1. The comment above the FenXi2 calls already calls them the Y boundary lines and widths, so these lines are the slab's boundary in each direction. The name "Hazakura" is unclear and tells a reader nothing. Renaming them BoundaryX1, BoundaryX2, BoundaryY1 and BoundaryY2 makes the name match the comment, and makes the crossing easier to follow: X1LS fills the Y boundaries, Y1LS fills the X boundaries.

The second part concerns the file-level `using sw = System.Math;` alias. In the lap-length section, `sw.Abs` is used to compute `Cwg1` from `PinBanJinControl.StartD`, and to set `sW` and `eW`, the absolute widths of the first and last bays. With `sw` and `sW` differing only by case, a statement like `sW = sw.Abs(LS[1].Item3 - LS[0].Item3)` reads almost like a variable assigned from itself. Dropping the alias and calling `Math.Abs` removes that trap. Renaming the `sW` local instead would also work, but it would touch more of the surrounding logic, and its partner `eW` would then need renaming too. The alias itself gains nothing, so removing it is the smaller and clearer fix.

For `Math.Abs` to compile without the alias, `Math` must resolve to System.Math. I still need to check that the file has `using System;` at the top, which `Int32` in the same method suggests. I also need to make sure that neither Grand, BaseLib nor BaseUnit declares its own `Math` type that would shadow it inside `namespace BaseUnit`. If one does, I would write `System.Math.Abs` instead. I also have to find every remaining `sw.` use in the file, not only the ones in this method. Removing the alias while any call still uses it is a compile error, so the compiler will catch a missed one, but I'd rather catch it myself.

Overload resolution does not change. `Math.Abs` on an int, such as the cast result of `Exp.Eval`, and on the double differences of `Item3` picks the same overloads as before, because the alias pointed at the same type. The `(int)` cast still happens before `Abs` and the `* 2` after it, so `Cwg1` is computed the same way. The branch conditions comparing the first and second bay widths stay the same apart from spelling. The corner-point construction is also unchanged: the same pairs of lines are intersected in the same order.

Nothing outside this file needs to change. Both the alias and the four Line2d variables are local to this file and this method, and FenXi2 takes the lines by `ref`, so its signature does not care what the caller names them. The `JB_2ZJ_JJ` alias is a different matter and stays as it is.

Since this is a pure rename and de-aliasing, the test to pin down is equivalence. For a few representative slabs, I would record the generated bar lines, the bar counts NumberX1 and NumberY1, and the SL lap totals. That should include an even line count, odd counts where the first bay is wider or narrower than the second, and counts above four, so every `Math.Abs` branch runs. The values must match the current behaviour exactly. A clean build is the other check, confirming no stray `sw` reference remains and `Math` resolves as intended.